Kit labels have no way to show text exactly as written. Markup characters, such as angle-bracket tags in names, paths or user-supplied strings, may be read as rich-text formatting instead of displayed. Callers need a literal-text option, while existing labels keep behaving as they do. Common calls that pass the usual value should also be shorter.

Right now `KitParts.Label` builds a `Text` through `FabricUI.CreateText` and never sets `supportRichText`, so the label keeps whatever that helper leaves it at. A caller showing raw strings cannot ask for markup to be left alone. I will add a trailing optional `ink` parameter that defaults to true and assign it to `supportRichText`. Placing it last with that default means the existing positional calls, like `KitLegend.Inline` passing `false` for `wrap`, still compile. I will not make callers turn rich text off on the returned component themselves, because that scatters the setting. A test should check that `ink: false` leaves a string like "<b>x</b>" shown literally, and that the default turns rich text on.

In the same pass I will give `Share` a default weight of 1f. This matches the defaults being added to `KitFold.Create`, `KitFold.Set`, `KitSprites.Gradient` and `KitLegend.Caps`, where the common value no longer has to be written. `ApplyLine` currently calls `Label` with `mono: false` and `Layer` with `bright: true`. Neither name appears in the `Label` signature, and `Layer` probably lacks `bright` too, so I will strip those named arguments there. Other call sites still need a look for the same thing.